ENTRY_PRE's default open-form command still uses the VCLib open-form process and tags the command as NumpadEnter. Other entities are moving to the PriteTra open-form process. ENTRY_PRE should follow the same pattern, so that opening a record behaves and is classified the same way everywhere.

Right now ENTRY_PRE's DefineCommands adds a create command built on ListCreateProcess. It also adds a default object command whose process is VCLib.Processes.UI.OpenFormProcess.Create(bo, false, context) with ProcessCommandPurpose.NumpadEnter. Across the entities, the same open-form command is tagged with a mix of purposes: Universal, Open, Edit, OpenForm, Empty and NumpadEnter. Anything that picks the "open" command by purpose probably treats them inconsistently. The fix is to build the process from PriteTra.Processes.UI.OpenFormProcess and mark it ProcessCommandPurpose.Open, the same as the sibling entities.

I write the fully qualified PriteTra name instead of relying on the using directives. PriteTra.Processes.UI is already imported, and spelling the namespace out keeps the call clear of any ambiguity with the VCLib type. Once that call stops referring to VCLib, the VCLib.Processes.UI import appears unused. PriteTra.Utils also looks unused, so I drop both, but the build needs a check that nothing else relies on them. The create command and both icon resources stay the same. A test should confirm that the default command ENTRY_PRE registers carries purpose Open and opens the form through the PriteTra process.